When editing a processing's measures, a newly added measure can be given a key that an existing or deleted measure already has. Values stored in batches under that key would then show up under the wrong measure. New measures need a key that has never been used.

Right now a new measure gets the key m{kept.Count + 1}, based only on how many measures have been kept so far in the loop. Kept measures keep their old keys, so the numbering breaks once a measure is removed. If a processing had m1 and m2 and the user deletes the first, kept holds m2 and the next new measure also gets m2. A new measure could also reuse the key of a deleted measure that probably still has values in stored batches, and those values would then attach to the new measure.

I still start numbering at kept.Count + 1, but I take the first m{i} whose key appears neither in edit.Measures (probably the measures as they were before this edit) nor in kept. The candidate range holds edit.Measures.Count + kept.Count + 1 keys, at least one more than the number of used keys, so First always finds one. A test should check that deleting m1 from {m1, m2} and adding a measure gives m3. It should also check that adding measures with nothing deleted still gives consecutive keys.